The company data dialog doesn't reliably handle the country, province and town combos when it loads saved data. This affects both the lookup by postal code and the direct load from the company record. If one of those stored fields is empty or NULL, the value handed to the combo may not be what the combo can compare against, so selection can misbehave. Loading should give each combo a predictable value, whether or not the field is filled. The saved postal code must still be kept.

When the dialog loads company data, it fills cbPais, cbProvincia and cbPoblacion in two places. One is from the Poblaciones row found by CPostal. The other is from the company row's NPais, NProvincia and NPoblacion. Each call passes only the field to ExtraeCampo and relies on its implicit fallback for NULL. I haven't pinned down exactly what that fallback is. It is probably not an empty string, though, and SelectedValue compares against the bound values. An unexpected type or Nothing can leave a stale selection or fail in ways that are hard to see.

I'll pass "" explicitly as the default in these six calls. A missing value then always arrives as an empty string, which should simply match no item. I don't want to change ExtraeCampo's own default, because many text-field callers across the project rely on it. Per-field IsDBNull checks would clutter a block whose ordering already matters. The existing rule stays the same: country first, then province, then town, and txtCPostal last so a town's postal code doesn't overwrite the stored one.

The same pattern appears in frmClientes, dlgPedido and dlgPresupuesto. There the IVA, retention, representative and location combos get the "" default. The tariff combos get their numeric value wrapped in CInt, probably so SelectedValue receives an integer that matches the bound key.

A test should open a company with NULL location fields and confirm the dialog loads without error and leaves the combos empty. It should load a filled record and confirm all three combos select the right entries. It should also confirm txtCPostal keeps the stored code, including when the values come from the postal-code lookup.